The Wuyao bullet's damage checks for attacks A and B decide the vertical hit by comparing the player's absolute world y with the configured height. Hits therefore depend on where the bullet sits in the level. The height should be measured relative to the bullet so that damage matches what the player sees.

Right now DoDemageA and DoDemageB centre the horizontal test on the bullet: the player has to be within 0.5 × width of myTrans in x. The vertical test is different. It checks targetTrans.position.y against attackADistance.height (or attackBDistance.height) as if that height were a world coordinate. A bullet spawned high or low in the scene then hits or misses based on the player's absolute y, not on how far the player is above the bullet. The fix is to subtract myTrans.position.y before comparing, in both methods. That makes the height test relative to the bullet, the same way the width test already is, and the comment in DoDemageA needs to say so too.

The test stays one-sided. Any player below the bullet still passes, however far down, and that behaviour does not change. The height values configured for these attacks were probably tuned against world y, so they may need retuning. A test should place the bullet at a non-zero y and confirm that a player just within the height above it takes damage, while a player just beyond that height does not.